The base-conversion helpers in the model code, splitFromBase and convertFromBase, name their base parameter "baase". The name reads like a typo and makes the code and its generated signatures look careless. Other parts of the codebase have the same problem with odd workaround names such as "value_". The parameter should get a clear, conventional name that says what it holds. Behaviour must not change: the same inputs produce the same digit arrays and converted values. This is a readability and consistency cleanup across the project, and callers need no changes.

Today splitFromBase(integer, length, baase) fills an int array of the given length. When length is 1 or less, it fills only the first slot. It stores the value as-is for base 10, or the result of convertFromBase for base 16, and leaves 0 for any other base. Otherwise it loops `length` times, taking divideAndRemainder by the base and writing each remainder from the end of the array backwards. convertFromBase repeatedly divides by the base and prepends each remainder as a decimal string. The only issue is the parameter name "baase". It was probably misspelled to avoid some clash with a reserved word or member, but it serves no clear purpose and just reads oddly.

I'm going with "radix" instead of plain "base". In C# "base" is a keyword, so using it would need the @base escape, which is exactly the kind of awkward workaround I want to get rid of. "radix" is the standard term and is what BigInteger-style APIs use. Every use inside both methods has to be renamed: the two equality checks against 10 and 16, the convertFromBase call, and the valueOf arguments in both division loops. Positional callers are unaffected. I still need to search for any caller that passes the argument by name "baase", because that call would stop compiling. The same cleanup goes elsewhere too: locals named "value_" become "value", which is legal as a plain identifier outside property setters.

Since this is purely a rename, the tests should pin down the existing behaviour. splitFromBase(1234, 3, 10) should give [2,3,4], as the doc comment says. The single-slot base-16 case should turn 0x12 into 12, and other bases with length 1 should give 0. convertFromBase should still turn base-16 digits into the same decimal value.